The test helper that opens a serial line inside the program leaves the communication settings on the form unchanged. When a test presses START Communication, which applies those settings, the line does not reopen on the same port at 9600 baud, no parity and one stop bit. Tests that drive polling through START therefore cannot rely on it. The form should show the line's own settings, so that START reopens exactly that line.

Right now OpenInProgram sets the globals BDRate, parity and stopbit, calls FINDCOMM, and takes commport as the index of PortName in CB_Commport. It then calls usbcomm directly. Apart from FINDCOMM listing the ports into CB_Commport, none of the combo boxes on the form is touched, and neither is CBX_USB. The polling tests are moving from calling mainloop directly to raising MI_STARTCommunication. That handler first runs B_ChangeComm_Click, which probably reads CB_Commport, CB_BaudRate, CB_Parity, CB_Stopbit and the USB checkbox back into the globals and reopens the line. With the boxes left at whatever they held, START could pick another port or speed, or go over USB.

I'll set each combo's SelectedIndex from the same values the helper already computes, and untick CBX_USB. That way the form and the globals agree. This is better than changing the START handler, which really should honour the form. I still need to check that setting these indices doesn't fire change handlers that reopen the port early. A test should show that START followed by Timer5 polling gets replies, with SerielH still true.